In the Windows path of our file-opening code, the local that holds the CreateFile creation disposition is named `shareModeUnmanaged`. It sits right next to `shareUnmanaged`, which holds the real share mode. A comment has to warn readers that the name is wrong. This misleads anyone reading or changing the code, and a future edit could easily pass the wrong value into the wrong CreateFile parameter. The variable should be named for what it holds, so the code reads correctly without the apologetic comment. Behavior must stay exactly the same.

Right now, when the path is non-empty and the platform is Win32NT, a switch maps each FileMode to a CreateFile creation disposition. Open becomes OPEN_EXISTING, OpenOrCreate and Append become OPEN_ALWAYS, Create becomes CREATE_ALWAYS, CreateNew becomes CREATE_NEW, and Truncate becomes TRUNCATE_EXISTING. The result is stored in `shareModeUnmanaged`, which is then passed as the fifth argument to `Win32Kernel.CreateFile`, the dwCreationDisposition slot. The actual share flags live in `shareUnmanaged`, the third argument. The two names differ by a single word while meaning unrelated things. That is why a comment had to explain that "although named for share mode" the variable holds the disposition.

I'm fixing this with a plain rename to `creationDispositionUnmanaged`, matching the Win32 parameter name, and dropping the now-pointless comment. I'll keep the comment explaining why Append maps to OPEN_ALWAYS, since that still carries information. I considered keeping the name and strengthening the comment, but the comment only exists to patch over the name. Fixing the name removes the confusion at its source. I'm not touching the switch logic, the initial value of 0, or the argument order. The value reaching CreateFile must be identical for every mode.

The variable is local to this method, so only its declaration, the six case assignments and the CreateFile call need updating. No other file references it. There are no edge cases beyond making sure every occurrence is renamed; the compiler will catch any I miss. Existing tests that open files with each FileMode on Windows should still pass unchanged. If any are missing, the useful ones would check that CreateNew fails on an existing file, Truncate fails on a missing one, and Append positions the stream at the end.